When a PDB server drops off the farm, its pens are marked inactive in memory, but online PDAs that already synced never learn about it. They keep showing pens from a farm that is gone. The removal needs to reach PDAs on their next incremental sync, and a test should check that a dropped server's pens come back as inactive.

RemovePens goes through the pdaPenNodeList entry for the dropped pdbId and sets IsActive = false on each PdaPen in place. It leaves LastModified untouched. GetUpdatedPdaPenAndSowList hands out changes by comparing against the caller's lastUpdated, so a PDA that already holds a sync point never gets those pens again and never sees them go inactive. The fix is to stamp each pen with a fresh LastModified (DateTime.Now.Ticks) as it is deactivated. That makes the removal an ordinary update, and the existing delta path delivers it with no new API.

I'm tightening a few related spots at the same time. If GetUpdatedPdaPenAndSowList throws partway, newUpdated must stay 0 so the client keeps its old sync point. The Instance getter gets a lock. In CreatePens, a missing pen currently throws before the try, so the GetPen clone has to move inside it. For the test, I'll extend the join/drop scenario. First take a sync point while the other farm is attached. After Dropped, sync again from that point and assert that pen 4 comes back with IsActive false.